A half-round-Y shape (the frustum-with-arms solid) can be created from parameters that are each within range and still produce a broken solid. The top plane can dip below the bottom, or the arms can be shorter than their radius. Such combinations should be rejected at creation so malformed geometry never reaches later computations.

Range checks on each parameter alone do not catch combinations that break the shape. The top plane of the frustum is tilted by axisAngle plus topPlaneAngle minus a right angle. Across the top radius it moves by topRadius times the absolute tangent of that tilt. If that drop is not strictly less than crotchHeight, by more than Epsilon.ComponentEpsilon, the top plane touches or crosses the bottom plane. Separately, an arm whose axisLength does not exceed topRadius plus the epsilon is degenerate. I'll put both conditions in one private static predicate, AreValidCreationParameters, so they sit together and can be read as a unit.

I use the absolute value of the tangent because the tilt can go either way. Near a tilt of a right angle the tangent blows up, and the check then fails, which is the wanted result. The creation paths that take these parameters probably still need to call this predicate and reject its failures. Tests should cover the values just on each side of both epsilon boundaries, along with positive and negative tilt.